Each composite UI element carries its own hand-written list of child elements, and these lists have drifted apart. Some skip missing children, some return nulls, and the orders differ. Child enumeration should come from one consistent source, so that adding a property no longer means remembering to update a list.

Today every composite element overrides GetDefaultChildren and builds its list by hand from its properties. Some versions drop a null Keyboard or ActiveElement. The unit-conversion element returns Picker and KeyboardAndDisplay even when they are still null before CreateChildren runs. The expression row casts its Children straight to IEnumerable<IElement>. Others flatten lists such as RootElements, or Monomials followed by PlusSigns and then the equals-zero element. This is boilerplate that goes stale, and the null handling is inconsistent. Rather than fix each override, I'm deleting them all so the children come from one shared mechanism. On MonomialElement I'm also dropping the IExpressionElement declaration from this partial part. I still need to check that another part of the class declares it.

The risks are order and nulls. One comment says only order-sensitive walkers care, but LeftSide, EqualsSign and RightSide are documented as left to right. The polynomial element without a keyboard measures using only the first height share, so a null keyboard must stay out of the list. Tests should pin down child order for the equation, polynomial and monomial elements, null skipping for the keyboard and active-element cases, and the flattening of list-valued properties.